The stamp-management code refers to the two kinds of marker preset under inconsistent names. The stamps screen logic checks for NodeRole_Stamp and NodeRole_Category, while the delete mode checks for Category and Template. Both mean the same pair of roles, a grouping entry and a leaf stamp entry. The preset role should have one vocabulary used everywhere, Folder for groupings and Node for stamps, so that duplicate, create and delete all classify presets the same way and the code builds against a single role definition.

In ManageStampsLogic, HandleDuplicate branches on preset.node_role. For stamps it compares against NodeRole_Stamp and looks the stamp up through stampsProvider.GetStampByGuid. For categories it compares against NodeRole_Category and reads the category's data with GetCategoryByGuid(...)?.TryGetVimData(). New presets are built with the same two names: a new category when there is no duplicateFromCategory, a category made from createData.newCategoryName when nothing is selected, and a stamp from createData.Description. ManageStampsDeleteMode counts categoriesToDelete and templatesToDelete using Category and Template instead. Two sets of names for one enum mean at least one set is wrong, and any rename of the role leaves the other callers behind.

I am settling on Folder and Node. These names describe the tree shape of the presets, not the stamp feature, so they read correctly wherever MarkerPreset is used. Keeping either older pair would preserve a prefix that repeats the enum name, or the word Template, which the rest of this screen does not use. The meaning does not change. Category maps to Folder, and Stamp or Template maps to Node. Every branch keeps its current behaviour, including the early return when a stamp or its category data is found.

The enum definition on MarkerPreset and any serialization of node_role still need a look. If the role is saved by name and not by numeric value, stored presets could stop loading, and I would have to keep the old names readable. Other places that use NodeRole also have to move to the new names. A test should check that duplicating a Folder preset copies its category data, that duplicating a Node uses the stamp lookup, and that deleting a mixed selection counts folders and nodes separately.